When two images share the same name and one of them leaves, the remaining image must still pair with a raw file that arrives later. This case has no test coverage today, so a regression would go unnoticed and the surviving jpg would silently stop being marked as having a raw.

RawJpgPairProcessor pairs images by name, and Forget lets an image leave. The risky case is two images with the same name both passed to TryPair. If Forget clears the whole entry for that name, or clears whichever image the entry currently holds without checking it is the one leaving, then forgetting the second image also drops the first. The first jpg would then never become JpgWithRaw. I still need to check how Forget matches the entry. Either way, this case should be pinned by a test and not left to reading the code.

The test uses GalleryFolder to add two "a.jpg" images at Noon and runs TryPair on both. It forgets only the second one, then adds "a.CR2" and runs TryPair on it. The assertion is that the first jpg's RawJpgType is JpgWithRaw. I keep this separate from the existing moved-image test, because that one covers an image moving to another folder, not a same-name duplicate.